On the event management screen, the overall "pending changes" indicator is wrong when more than one alarm or event grid has unsaved edits. Saving or clearing one grid clears the indicator even though other grids still hold edits. That lets the user leave or discard without a prompt. The indicator should stay set while any of the grids still has pending changes.

Right now the handler listening to each grid's PropertyChanged copies the HasPendingChanges of whichever grid raised the event. The comment there already admits that one grid clearing its flag clears the parent even if another grid still has edits. The save/refresh path has the same flaw: after RefreshData on the selected grid it sets HasPendingChanges to false outright. That ignores the other four grids; all five are system, process, setting, warning and information.

Rather than track which grids are dirty with extra state, I'll recompute the value each time as the OR of all five grid view models' HasPendingChanges. I'll use that both in the property-changed handler and after the refresh that follows a save. The save path probably clears the selected grid's flag in RefreshData, so recomputing there gives the right value. I should check that RefreshData does reset the flag before the recompute runs. A test should edit two grids, save one, and expect the parent flag to stay true, then become false once the second grid is saved or reverted.